The upgrade test in AutoExecTests is fragile. It runs the main window on a separate UI thread and reaches into it from the test through cross-thread calls. The wait for the final "end of upgrade" screen has no time limit, and closing the window ends in a join that can block indefinitely. If something goes wrong, the run can hang instead of failing with a clear reason.

When the "Host SW upgraded" check fails, the report does not show the upgrade log, so the cause is hard to find. I want the test to fail within a bounded time, name what it was waiting for, and print the log on failure.

Right now `Upgrade` starts its own STA thread. That thread builds `MainForm` and `UpgradeSW` and calls `Application.Run`. The test thread then waits up to 30 seconds on a `ManualResetEvent` for the `Shown` event. After that, everything goes through `form.Invoke`. `Press` polls button visibility and enabled state that way every 100 ms for up to 120 seconds, then clicks through `Invoke`. The wait for `HMIMsg.TEXT_END_UPGRADE` in `label_text` polls the same way but has no deadline at all. At the end, the test closes the form through `Invoke` and joins the UI thread without a timeout.

So two points can block forever: the last-screen loop and the join. Every wait also depends on cross-thread marshalling into a loop the test does not control. If that loop stalls or dies, `Invoke` can block and the test never reports anything useful.

I'd rather not bolt timeouts onto each of these calls and keep the second thread. Instead I'll drop that thread and drive the form from the test thread. I'll create `MainForm`, `Show` it, and build `UpgradeSW` right there. I'll run the window's messages myself with `Application.DoEvents` inside one small helper. The helper polls a condition every 20 ms, keeps the same 120-second limit `Press` already uses, and fails with a message describing what it was waiting for. `Press` and the last-screen wait both use this helper, so the last-screen wait is bounded too. Since controls are now read on their own thread, `Invoke` goes away completely. `form.Close()` becomes a direct call with nothing to join.

`upgrade.threadId.IsBackground` stays set, because the upgrade thread still parks on the last screen and must not keep the process alive. Some things still need a look. The test thread's apartment state may matter once forms are created there, which the old code handled by forcing STA. The upgrade thread probably marshals its screen updates onto the form, so those calls now only run while the helper is pumping. That should be fine, because every wait goes through the helper. `DoEvents` does allow re-entrancy, but the test does nothing else in between. The `Shown` handshake and its 30-second limit disappear. `Press` simply waits until the button is visible and enabled.

Separately, in the test method I'll swap `Assert.Contains("Host SW upgraded", log)` for `Assert.True(log.Contains(...), log)`, so a failure prints the whole log. The remaining checks keep pinning down the rest: `UpgradeSW.RESPONSE_REBOOT` as the response, "new" in the updated app file, and exactly one `SVERKER_BACKUP_*` directory holding "old". If any screen never appears, the test should fail within the bound, naming which button or screen was missing, rather than hang.